The main sheet window can only find a patient and open the general settings today. Staff also need to reach, from the same toolbar, the patient's past charts and progress notes, handwritten boilerplate phrases to drop onto the page, the screen for writing and managing those phrases, and this tablet's own settings. Choosing a record from the history should bring that sheet up. A changed toolbar position should apply straight away.

Right now FindPatient_Click holds the only dialog that can change which sheet is shown. It saves the pair of Global.Patient.Chart and Global.Var.Ymd, opens the find-patient window, and calls LoadSheet only if that pair changed. The history dialog will need the same behaviour, because picking an old visit there probably sets the patient or date. Rather than copying the tuple check, I'll move it into a small helper, ShowThenLoad, that takes the dialog call as an Action. Both handlers then use it, and the sheet reloads only on a real change, as it does now.

The other dialogs don't change the patient or date, so they just open modally with this window as owner. The boilerplate picker needs _pages so that a chosen phrase's strokes go onto the current canvas. After the base settings dialog closes, I re-read SettingManager.CanvasControlButtonToTop and re-dock the toolbar, so a change shows without a restart. The XAML buttons still have to be wired to these handlers. Tests should check that the sheet reloads only when the chart or date changes, and that the toolbar re-docks after the base settings dialog.